The client's challenge RPC wrapper only has the call that reports a finished duel. The advanced arena screen needs to ask the server for the current season, to see whether the last season's reward is waiting, and to claim that reward. Without these calls the arena cannot tell when it is open or hand out rewards.

Right now the challenge wrapper in SELRINOR.Network exposes a single method. It forwards "FinishDuel" through Call with a Challenge_FinishDuel.Arg built from challengeType, result and finishRecord, plus a typed callback and a LogicError callback. The new arena module needs three more server operations: reading the season info for a ChallengeType, reading the reward info, and receiving the reward. The protocol types Challenge_ReadSeasonInfo, Challenge_ReadRewardInfo and Challenge_ReceiveReward probably already exist with Arg and Ret classes. That should be checked, especially the Arg constructors. The season Arg takes the challenge type and the two reward Args take nothing.

I'm following the FinishDuel shape exactly rather than adding a generic helper. Each call is one line over Call, and keeping the same Async naming and the same callback and errorCallback pair means callers such as ChallengeModule stay consistent. The RPC names "ReadSeasonInfo", "ReadRewardInfo" and "ReceiveReward" must match the server's method names exactly. A test should confirm each wrapper sends the right name and Arg, and that it routes both the Ret and any LogicError to the matching callback.